The PLC point settings page on the water-fertilizer machine does nothing useful today. It opens with no knowledge of which device it belongs to, and 保存 just closes the page. Nothing is loaded from the server and nothing is sent back. Operators need the page to show the machine's current point configuration, and to have their changes saved. That configuration covers the sensors, pump delay, tank volume and the acid and A–H fertilizer channels.

Right now WfmConfig in IOTPlatform.Api.Models is an empty class. The PLC point settings page has a parameterless constructor, and Save_Tapped only pops the navigation stack. So the checkboxes and entries on that page are never bound to any data. To read and write a machine's point configuration, the model has to carry every field the page shows. Those are: flow meter, filter and pressure gauge, PH1/PH2 and EC1/EC2, pump delay, tank volume, the acid channel and the A through H channels. The page already has one control per field, so the model mirrors them one-to-one.

I keep the sensors and channels as bool properties, matching CheckBox.IsChecked. PumpDelay and TankVolume are strings rather than numbers. The Entry.Text values then round-trip without parsing, and an empty or half-typed value doesn't throw on the client. Validation is probably a server concern for now. The server field names in the test (flowMeter, aChannel) look like camelCase versions of these properties, so the PascalCase names here should serialize correctly. It is still worth checking how the serializer is set up.

The page needs the device id. The caller in the ShuifeiJi page has to pass m_deviceId. OnAppearing loads the config through the API client, and Save_Tapped builds a WfmConfig and puts it. Both show a toast on a non-zero status or on an exception. AcidChannel is sent on save but not loaded back, because the acid channel is meant to stay on. A test should toggle a sensor, type a delay and toggle a channel, then save. It should confirm that the stored record has flowMeter and aChannel true. Then it should reopen the page and see the checked state and the entry value again.